In the new insurance policy form, answering "No" to the prompt to save customer data first still goes on to save the policy, and answering "Yes" saves against stale customer details. Also, opening and closing the insurer list clears the insurer already picked. Declining should cancel the save, and the insurer choice should survive.

Right now, when the save-first confirmation is declined, the save handler only sets saveClose to false and then falls through to build and save a Policy anyway. The comment even describes this as intended, but it is not what a user means by "No". So I return right there, and the dialog stays open. On "Yes", customerData.SaveCustomerData() runs, but the handler keeps the customer it had before. I re-read it with Customer.Find(customerData.UserId). If that gives null or an Id of -1, the save probably failed, so I stop rather than attach the policy to a customer that doesn't exist.

In btInsuranceComp_Click, the combo lists are rebuilt after CustomerPolicyInsuranceCompList closes, and that loses cbInsuranceComp's selection. I keep SelectedValue before opening the dialog, drop the LoadInsurance() call, and put the value back after LoadPolicyInsuranceComp(). I still need to check that nothing else on the form relied on LoadInsurance running there. If the chosen insurer was deleted in the dialog, the restore probably just leaves the combo without a selection. A test should pick "Wybrane TU" while another insurer also exists, open and close the list, and assert that the combo text is unchanged.